The test host builds a scene that doesn't match the real game closely enough. The unit card slots sit lower on the canvas than they should, and the sound manager's audio source children are named "Effect" and "BGM", which are names the settings UI probably also uses. Scripted drags and name lookups should behave as they do in the real layout.

Right now the host places each unit card slot at -460, -620 - i * 290. That puts the third slot very low. Drag is about to refuse any card whose image isn't the topmost touchable graphic at its centre, and Touched treats off-screen points as touching nothing. So cards placed this low could become undraggable, or get covered by something else. I'm moving the slots up to -380 - i * 290 and keeping the spacing and size the same. Tests that drag right after setup may need a one-frame wait so the layout settles. A test should show that a drag made while the explain panel is open reports "no card 0 1".

The audio sources are children called "Effect" and "BGM". Tests look things up by name through Game.Run and Player.Show, and the settings panel probably has elements with those same names. I'm renaming the children to EffectAudioSource and BGMAudioSource so lookups resolve to the UI rather than the sound objects. I still need to check whether anything else finds these children by their old names.